Several local variable names in the job-scheduling and notification code say something other than what the variables hold. In ItemJobsService, the flag that gates queuing image embedding jobs is named as if a SigLIP2 download were active, even though it is also true when the model files are already present. Other names have similar problems. These names should describe their values accurately so readers do not misjudge the gating logic. Behaviour must not change.

In ItemJobsService, the method that ensures jobs for a set of item models fetches the active SigLIP2 model download job's identifier as an Option. It stores this in downloadSigLip2JobModelId, which has its words in an odd order. It then computes isDownloadAllFilesSigLip2Active as "all files available OR a download job exists". That name suggests "a download is running", so a reader could think embedding jobs are queued only during a download. The comment just above says otherwise: jobs are created when files are present or a download is active. I want the names to match the expression. downloadSigLip2ModelJobId follows the ordering used by GetActiveDownloadSigLip2ModelJob. isSigLip2ModelAvailableOrDownloading states both branches of the disjunction. I'm renaming rather than inlining the condition, because the Option is used twice: once in the boolean, and again to add the download job as a dependency when files are missing.

This is a pure rename. Every use must be updated together: the dependency branch under IsAllFilesAvailable is false, and the gate with CanAddImageEmbeddingJob. The same cleanup fits elsewhere. A parse out-parameter is named durationSeconds in a generic string extension. A value holding identifiers is named like a getter (getJobsInProgressToCancel). So is an Option named getItemIdOption. Existing tests should still pass without edits. A useful test pins down that an embedding job is queued when files are available but no download is active, and that none is queued when neither holds.